The zone trigger scripts toggle their BoxCollider through a redundant `base.gameObject` qualifier, which is noisy and inconsistent with ordinary Unity style. This is a cleanup. The scripts should read plainly, and the way each trigger fires once per load and then disables itself must not change.

In this trigger, Start turns the BoxCollider on and resets the animator triggers. The RPC handler sets the wall bools and then turns the collider off again. Both places reach the component through `base.gameObject`. The script derives from MonoBehaviour and does not declare its own `gameObject`, so the `base.` qualifier resolves to the same inherited property. Dropping it changes nothing at runtime. The collider is still enabled in Start and disabled after the animations, so a second entry still cannot resend the RPC. I am keeping the GetComponent calls and not caching the collider in a field. Caching would be a behavioural refactor and goes beyond this cleanup.

The same pattern appears across the other Zone2 and Zone3 trigger scripts. I am editing those too, and the rest of the project probably needs a look for leftover `base.gameObject` uses. There is no new behaviour to test. A quick play-through should confirm that each wall still moves once and that its collider ends up disabled.